When a SelroTra backup or restore throws, the dialog is stuck. For example, a backup to a folder that does not exist leaves the buttons disabled, so Done cannot close the window. The serial port stays open and no error is shown. A failed device ping also leaves the port held. Port detection freezes the window while it pings. Closing the dialog or rescanning can leave an older scan still touching the port list. A failed backup or restore should report what went wrong, release the port and let the user retry or close.

Today `_runBackup` and `_runRestore` call straight into `_es.readMapTableFromTRL8080`/`MiscUtils.saveTable` and `MiscUtils.loadTable`/`_es.writeMapTableToTRL8080` with nothing around them. They only reach `_es.disconnect()`, `_percent(100)`, the completion message and `_enable(true)` if every step succeeds. If the file path is bad, or the device read or write fails, the exception leaves the method. The port is never released and the buttons stay disabled. The closing handler sets `e.Cancel = !btnCancel.Enabled`, so Done and the window's close are both refused for good. Nothing tells the user why.

I'll wrap each run body in a try/catch. Both catch blocks call one shared handler. It disconnects, shows "{0} failed: {1}" built from `_sFunctionality()` and the exception's message, and re-enables the buttons. That gives "Backup failed: …" or "Restore failed: …" without two copies of the text. I catch `Exception` broadly because file I/O, CSV parsing and port errors all lead to the same recovery. I'm not letting the thread die and handling it at some global level, because the form is the only place that knows to free `_es` and re-enable its own buttons. The success path keeps its order: disconnect, 100 percent, the "complete." message, enable.

The ping failure in the OK handler has the same leak. It shows "Device not found" and re-enables so another port can be tried, but it never calls `_es.disconnect()`. I'll disconnect before re-enabling, so the next attempt can open the port again.

Detection is the other half. `_refreshPortDropdown` currently re-posts itself to the UI thread with `BeginInvoke` whenever `InvokeRequired`. So the pings it does for each port run on the UI thread and the window hangs during a scan. I'll drop that redirect and let it run on the detection thread. Only the writes to `cmbPorts.Items[iPort]` and `cmbPorts.Text` go through `Invoke`. I use the synchronous `Invoke` so each update lands before the loop moves on. It still reads `cmbPorts.Items.Count` and item text from the worker; I accept that because the list only changes on the UI thread. I still need to check that `_message` marshals to the UI thread itself, since it is now called from the worker. Probably it does, because the backup threads already use it.

With the scan off the UI thread, overlap becomes possible. `_detectPortsAsync` clears and refills `cmbPorts.Items` while an earlier scan may still be reading them, so it aborts any existing `_detectThread` first. When closing is allowed, the closing handler aborts `_detectThread` too. That way a scan cannot `Invoke` into a disposed form. I need to confirm `_detectThread` is always assigned before the form can close. If it isn't, that abort would hit a null.

A test should open the backup dialog with a filename in a folder that does not exist. It should wait for the status to contain "Backup failed: " and then close with Done, which proves the buttons came back. A normal backup to a real path should still end in " complete." and write the expected CSV rows. That means the shared dialog helper in the tests needs the expected status text as a parameter.